The level map fails on the game's final level. Levels are numbered from 1, but the saved stage list has only one entry per level, so the last level has no stage data. Saves should cover every level up to and including the last. Older, shorter saves should be padded to match. Tests should be able to check a map whose last level is the game's last.

Stage data is indexed by level number, and numbering starts at 1. A list of numLevel entries therefore has no slot at index numLevel. I am sizing the list to numLevel + 1 both when a fresh save is built and when an old save is padded, and the StartTests expectations move with it. To cover the map case, LevelMapTests sets GameManager.numLevel to 4, which makes the map's last button the game's last level. It then asserts that level_4 has no star in its first star holder.

GameManager.numLevel is static, so a value changed in one test would leak into every later test. The GameTest constructor already resets shared statics such as dataSave, gameMode and curretnLevel. I am adding a static readonly snapshot of numLevel, taken when GameTest is first initialised, before any test constructor can change it. The constructor then restores that value. Doing the reset in the constructor keeps it next to the other resets, and it still runs after a test that failed partway.